The unit configuration form FrmUnidadesConfigHM still declares its fields, delegate and handlers against the old DSRenneren typed dataset. The project now uses the DSHelios typed dataset, which defines the tables this form relies on. Because of that the form no longer lines up with the rest of the application. I want the form to work with the current dataset for unit configuration, unit devices and events, so it builds and receives event rows as before. Its behaviour should stay the same.

Right now FrmUnidadesConfigHM types everything against DSRenneren. That covers the unit configuration table and row (dtu, dru), the unit devices table and row (dti, dri), and the events table and row (dt, dr). It also covers the UpdateInterfaceCallBack delegate signature and the parameters of OnEventReceived and UpdateInterface. The typed dataset the project uses is now DSHelios, a partial generated DataSet class. Any code that hands this form an events row will probably hand it a DSHelios.EventsRow. So the form's old types no longer match what the rest of the code expects.

The fix is to swap the type names and leave the logic alone. The queue handling, the null check that drops Nothing rows before they are queued, and the UnitID comparison in UpdateInterface all stay the same. I am not adding an adapter or converting rows between the two datasets. That would mean keeping two copies of the same schema in step, which is the thing the move to DSHelios is meant to end. I do need to confirm that DSHelios really defines UnitConfig, UnitDevices and Events tables with the columns this form reads, such as UnitID. Otherwise the rename compiles in some places and fails in others.

The delegate has to change together with both methods it binds to, or the Invoke marshalling will not match. Other forms and the code that raises events probably need the same rename, and that still needs a look. A test should raise an events row for the form's UnitID and check that UpdateInterface runs on the UI thread. It should also check that a null row is ignored and that rows for other units are skipped.